The Outlook .msg support code is hard to read and maintain. The attachment type, the message type and the attachment's property collection carry meaningless names (scpfh, rksuj, ythas), as do a few neighbouring helpers such as the body-format values and the compound file reader. Anyone reading the attachment collection or the MIME conversion has to keep guessing what each name stands for. These should get descriptive names that match what they represent and fit the names already used around them, so the code can be followed and changed safely. Behaviour must stay exactly as it is.

Today AttachmentCollection derives from CheckedList<scpfh> and is constructed with an rksuj owner. All of its helpers return scpfh: AddOpened, AddFile, the Add overloads and the two AddHidden overloads. Each helper builds a new scpfh from base.Owner, the stream or message, base.Items.Count and the remaining arguments, then passes it to Add. The AddHidden overloads always pass a null media type, and they set MsgPropertyTag.AttachmentHidden to true through attachment.ythas before calling Add. None of that logic is wrong. The problem is that scpfh is really the Outlook message attachment, rksuj is the Outlook message itself, and ythas is the attachment's MsgPropertyCollection. Nothing in those names says so.

The inconsistency is easiest to see in the conversion code. A message's collection is reached through msg.Properties, but an attachment's collection is reached through attachment.ythas. So I am renaming scpfh to MsgAttachment, rksuj to MsgMessage and ythas to Properties. That puts them in line with the Msg-prefixed names that already exist, such as MsgPropertyCollection, MsgPropertyTag and MsgPropertyStream. I considered leaving the types alone and adding using aliases, or a thin wrapper with readable names. Either way the odd names would stay at the definitions and in every signature, so renaming the declarations directly is the cleaner route. The namespace qbmws stays as it is; I am not widening the scope to cover it.

This has to be a pure rename. The numbering comment in AddOpened still holds: the count is read before Add stores the attachment, so the first one gets 0. The hidden flag is still set before Add, and hidden attachments still get a null media type. In AddFile, the stream still closes once Add returns. In Add(Stream), the name still comes from ewxpb.gsweq, whose meaning is unclear to me and which I leave untouched. One oddity stays: the AddOpened parameter is called contentStream and documented as a stream, yet its type is the message type. Renaming that parameter or rewriting its docs is a separate change, so I keep the parameter name. The cref targets Attachment and MailMessage in the XML comments also stay as they are.

Other files have to follow. The attachment class gets the new name on the class, its constructors and the Properties property. The message class renames its static constructor and its instance constructor, and Load now returns the new type. Its write loop changes from attachments[i].ythas to attachments[i].Properties. While I am there, ldezj becomes CompoundFileReader in Load. The MIME converter updates its Create and ToMime signatures, the List<> declarations and foreach loops, the hidden flag on inline parts, and the body-format comparisons, where joqgv.hxznk and joqgv.vyzge become MsgBodyFormat.Text and MsgBodyFormat.Html. Any remaining references elsewhere in the project still need a search so nothing breaks the build.

Because the types are internal, no outside caller needs to change. Reflection or serialization that relies on type names would be the only hidden risk. That is probably not relevant here, but I will grep for string references to the old names to be sure.

For tests, the compiler catches most of this. Behaviour should still be pinned down by a round trip: convert a MIME message with a regular attachment and an inline one that has a Content-ID into .msg, then read it back. Attachment numbers should come out as 0, 1 and so on in insertion order. Hidden should be true only for the inline part. Text and HTML bodies should be written according to BodyFormat and FallbackBodyFormat exactly as before.